The party and weapon UI tests repeat themselves. The weapon list has its own copies of the sort-panel and row-lookup helpers that differ from the card versions only in a panel name and a label. The revenant sale and the weapon sale each spell out the same select, sell, confirm and wait-for-result steps. The ninth-deck test also adds a character and then steps through the character list, card list and change window by hand. The duplicates should be folded together and the ninth deck filled through auto edit, so the suite is shorter and cheaper to keep working.

Today the file has two nearly identical pairs of helpers. `Sort` taps the list's sort button, waits for `_panelSortCard/_evTriggerOK`, taps the chosen buttons and taps that OK. `WeaponFilter` does the same against `_panelSortWeapon/_evTriggerOK`. `Row` scans `_grid/00` to `_grid/09` for a `_revenantName` text. `WeaponRow` runs the same scan against `_weaponName`. The revenant sale test and the weapon equip test each inline the full sale sequence. That sequence taps the rows, taps `_objSellBtn`, waits for `Panel_ComposeConfirm(Clone)/_evTriggerYes`, taps it and waits for `InfoWindow(Clone)/_buttonOK`. Nothing justifies the split except the panel and label names.

For sorting, I don't want the caller to say which panel it expects. I'll have `Sort` wait until either OK path exists, remember the one it found, and tap that one at the end. The filter buttons are passed in by the caller and tapped the same way in both panels, so nothing else in the helper changes. For rows, I'll give `Row` a label parameter that defaults to `_revenantName`. Existing card callers stay unchanged, and weapon callers pass `_weaponName`. With that, `WeaponRow` and `WeaponFilter` can go, and the weapon filter test calls `Sort` directly.

For selling, I'll pull the shared sequence into a helper that takes the row paths to tap. It stops once the result window's OK button exists and does not tap it. Both callers assert against the server user before tapping that OK, so the helper must leave the window open. Each caller still builds its own paths, because the revenant rows end in `_evTriggerRevenant` and the weapon rows end in `_evTrigger`. The confirmation's wait message had two slightly different wordings; one shared wording is fine.

The ninth-deck test is the long one. It adds character 2 and taps into the ninth deck's live slot. It waits for `GetSelectCharaItem(2)`, touches it, and checks slot 32's `LiveIdx`. Then it opens the revenant slot, picks card 1001, and confirms through `RevenantChangeWindow`. All of that is selection UI that other tests probably already cover. What this test really cares about is dragging to deck nine, saving it, and having it kept for battles.

So I'll fill the deck through auto edit instead. That means tapping `_panelPartyList/_evTrigger`, waiting for `_evTriggerEditPartyAtk`, giving the panel 30 frames to open as the old change window was given, and tapping it. Then I wait until slot 32's `HeroIdx` is the user's first card. Without the added character, `chara` has to come from the user's first character instead of `Add`. I still need to check that auto edit actually picks that character and that card. The rest of the test probably asserts on `chara` in the saved deck and in the quest's party select, so a wrong assumption would surface there. The old check on `PartyReady()` inside the final wait goes away; the `HeroIdx` condition is what matters.

The tests should pin down a few things. Deck nine is reachable by dragging. Auto edit fills it with the expected character and card. Backing out saves it, and the battle flow picks it up. Sort and sale must behave the same for both panels: the weapon filter still narrows to bows and then to rarity 2, and both sales still leave the sold items off the server.